The knockout tournament manager no longer builds against the updated core gameplay library. Several player-status and match-status enum members it compares against have been renamed or reorganised there, and the old names no longer resolve. The tournament flow should keep its current behaviour: bumping early players to setup-done, detecting matches still gathering players, reusing or recreating stage matches, and rejoining after a reconnect. It should compile against the new enum definitions without changing which states each check accepts.

This file checks status in four places. One marks every player whose `pStatus` is at or below `Player.Status.PreGamePlayDone` as `GamePlaySetupDone`. Two others look for stage matches whose status equals `CGMatch.Status.Uninitialized`, both when locating a player's match and when deciding whether to recreate one. The last rejoins the tournament when the local match status is below `CGMatch.Status.Playable`. The shared enums have changed, so these members no longer exist. Other tournament files are being moved to the new names at the same time, for example `CutSceneCompleted` becomes `EnteringGamePlay` and `GameMode.RealTime` becomes `Synchronous`.

The replacements are `WaitingGamePlaySetup` for the player check, `WaitingForPlayers` for the "match not started yet" checks, and `PlayersReadyToPlay` as the upper bound for rejoining. I am mapping each old meaning to its new name instead of adding casts or numeric values. Two of the checks use ordering (`<=` and `<`), so the names have to be correct and the position of each new member in its enum matters. I still need to confirm in the library that every member below the new bound matches the set that was below the old one. If states were added or reordered, the range would silently change. The equality checks only need `WaitingForPlayers` to be the state a freshly created stage match starts in. That is probably true, but `CreateStageMatch` and the match initialisation still need a look.

Tests should cover three things. A player at each status up to `WaitingGamePlaySetup` moves to setup-done, and one above it does not. A stage match still gathering players is reused rather than recreated. The reconnect path's `else if` branch calls `JoinTournament` only for matches below `PlayersReadyToPlay`.